When building VMware configuration specs from a set of profiles, a profile whose spec cannot be built is only logged and skipped. The operation then carries on with a partial set of specs. Any such failure should instead stop the whole operation before any spec is applied.

Right now the loop over profiles wraps each spec build in a try/catch that calls Logger.Out.Exception(e) and moves on. That includes the NotSupportedException("Internal Error.") thrown when a second virtual switch profile appears. So a bad profile just disappears from the result, and whatever follows applies an incomplete configuration. That is worse than failing outright. A side effect is that isConfigVSwitch is set only after CreateVirtualSwitchConfigSpec succeeds, so if that build throws, a later switch profile is still accepted. The comments describe exactly that.

I'll keep the log call and add a bare throw in the catch, so the original exception and its stack trace reach the caller. That way the caller gets the failure before anything is applied. I don't want to collect errors and fail at the end: the first failure already means the run is invalid. The comment about a later switch profile still being accepted no longer matters, because the first failure now ends the run, so I'll drop it. I'll also update the duplicate-switch comment to say the error is rethrown.

Callers of this method probably need a look to confirm they handle the propagated exception. Tests should check that a second switch profile makes the operation throw NotSupportedException, that a failing CreateVirtualSwitchConfigSpec throws instead of continuing, and that the exception is still logged.